The saves test opens the options screen by constructing it directly from code. It never goes through the main menu's Options button the way a player would. The Works tab's key row is therefore never checked on the path players actually use. I want the test to open Options by clicking that button and confirm the screen really opened with the bound key.

Today the probe's saves.options command builds the options screen itself with bjn.b().aau().aox(new t1()). That skips the main menu button entirely. If the button's wiring broke, or the Works tab behaved differently when reached that way, the test would not notice. In the test file, the launch sequence goes straight from saves.settings to saves.options. The assertions check "after the options F8", so nothing confirms the screen opened or which key it showed first.

I will change the launch to click "Options" and then issue two saves.wait commands before saves.options. The click is a press in one frame and a release in the next, and the screen needs a frame to appear. saves.options now only reports whether a t1 is open, plus the key. The test should assert "options open True, key F7". That pins both facts: the click really opened the screen, and the row shows the key bound before the rebind. The rebind, goback and later steps keep their order. Whether two waits are always enough should be confirmed on a run.